The shooter tests never check that a hero's attack actually lands. There is no test that aims a hero at an enemy, fires, and confirms the enemy loses health. Cover Diamondhead's charged shards, Heatblast's full fireball, Stinkfly's tapped slimeball and full-charge stream, and Four Arms' thunderclap. For each one, the first hit should take off that hero's expected damage, so a broken shot path shows up as a test failure.

Today the test scene builds projectile prefabs with a plain SphereCollider and no Rigidbody. MoveForward and DestroyBehavior are disabled, so a fired shard or slimeball never moves. The Stinkfly stream and the Four Arms thunderclap are bare Projectile_Persistent objects with no collider at all. So nothing in the scene can reach an enemy through real physics. Other suites get around this by calling SendMessage("OnCollisionEnter") or ("OnTriggerEnter") directly. I want the hits to come from actual trigger contacts instead, so that firing really exercises the launchers.

In the scene, shots become small kinematic triggers that fly forward. The stream and clap get a long trigger box ahead of the launcher. The Heatblast fireball must not fly on its own, because it is held until release, which is why its prefab takes a flag. The other suites that faked collision messages should switch to real flights too.

The test itself is a Theory with one case per hero and hold length. It delays the laser drone's actions so the target doesn't interfere, and raises the enemy's max health to 5 so no shot kills it. It then points armsPivot and the camera at the enemy's collider, selects the hero, and presses and releases the mouse. It records every decrease and asserts on the first one only, since streams and claps may tick more than once. The expected damages are 0.25, 1.5, 0.5, 0.2 and 0.0625.